In the Solitaire code that builds a delegate from a target object's component method, the local that holds the chosen delegate type is named as if it held a delegate instance. Readers can easily mistake it for the delegate itself, which matters here because the surrounding code creates a real delegate from it. Rename it so the name says it holds a type. Behaviour must stay exactly the same, including the default to VoidDelegate.

Today the branch declares a System.Type called tempDelegate and starts it at typeof(VoidDelegate). A switch on DelegateType then sets it to the matching delegate type: VoidDelegate, BoolDelegate, IntDelegate, StringDelegate, FloatDelegate, DoubleDelegate or ObjectDelegate. Any DelegateType that no case covers keeps the VoidDelegate default. The value goes into CreateDelegate on the MethodInfo found through GetComponent(ComponentName) and GetMethod(ParameterName), and the return of CreateDelegate is the real delegate. Because the variable holding the Type and the delegate being produced share the "delegate" wording, the line is harder to read than it needs to be. I'll rename the local to tempDelegateType. I'm keeping the switch as it is and not replacing it with a lookup table: the goal is clarity only, and changing the structure would make a rename harder to review.

The local is only used inside this block, so renaming each use here covers it. The compiler will flag any use I miss. I'll leave the default, the existing comments, and the CreateDelegate call alone apart from the name. The method signature must still match the chosen type, or CreateDelegate throws, as before. There's no behaviour change to test. If tests exist, they should still confirm that each DelegatesTypes value produces a delegate of the matching type and that an unmatched value falls back to VoidDelegate.